When a news story's language version fails to delete, the admin page still deletes its image file and drops it from the cached "News" list. The story then disappears from the list while it still exists in the store. Deleting from the detail panel also skips the image and cache cleanup and leaves the user on the panel. I want nothing cleaned up unless the store actually deletes the record, and a message saying nothing was deleted. I also want detail-panel deletes to behave exactly like grid deletes.

Today `DeleteLanguage` is void. It calls `_storyController.Delete` and throws away the result, and it silently returns when the language code is 0 or less or `_id` is not positive. The `cmd_delete` branch of `grid_advertise_RowCommand` only guards against exceptions. So a delete that just reports failure still runs `Utilities.DeleteFile` on `lStory.Image`, removes `lStory` and rewrites the cache. The detail panel's delete only calls `DeleteLanguage`, so its image and cache entry are never touched.

I'll have `DeleteLanguage` return the controller's bool, and false for the guard cases. The grid branch then shows "Không có bản ghi nào được xóa !" and returns before any cleanup. Rather than copy the cleanup into the detail handler, I'll invoke the row command with `cmd_delete` and the argument `_id + "_" + iLanguageCode`, then call `Back()`. I still need to confirm that the handler parses that argument the same way it does for real rows and doesn't depend on `sender`.

The video, photo and other story admin pages need the same change. Tests should check that a failed delete leaves the file and cache intact and shows the message, and that a successful one removes both.